The scenes built for tests have no tutorials, scripted actions or cheats, so the map's tutorial and cheats, and "lvl5" as a step-by-step version of "lvl1", cannot be tested. Add them to the scenes while keeping the existing map and level behaviour tests passing.

Today the Play-button test in MapTests starts the map with five gold levels and clicks Play at once. It expects the "Advertisement: nothing shown" log, "lvl6" as the level to load, and the LoadingLevel scene. With AdsRemoved set, it expects no advertisement text at all. Once the map scene also builds its tutorial and cheats, and Play becomes a UIImageButton, startup probably does more work in its first frames. A click sent immediately may land before the button is ready, or while a tutorial element still covers it. The same probably applies to the first tap in the third-person level test.

I could make the tutorial skip itself under tests, but that would hide the very behaviour I want to test. Instead I let the scene settle with "wait 2" before "click Play", in both halves of the test, since both call StartMap again. The assertions stay as they are. They still need to pin down that the ad path runs past level five and loads lvl6, and that AdsRemoved suppresses every Advertisement log line. The timing should also be checked against whatever the map tutorial does in its first seconds.